The Android startup code and the location service are hard to read and maintain. The method that fills the local SQLite database with master data (plants, categories, headers, departments, locations, types and causes) on first launch is called `testing()`. Its variables have names like `incidentnearby`, `list3` and `emp` that say nothing about what they hold. The position-changed handler and the notification code also carry computations and variables whose results are never used. Please clean this up so the code says what it does, without changing what gets downloaded, stored or reported.

On startup, after the notification service starts, the code calls `testing()` when the database does not yet exist. That async method fetches seven master-data sets through the `GetJsonData("BELDENORTotal")` helpers. It copies each record's fields into a model instance and inserts it into SQLite, creating the table first. The logic is fine, but the name `testing` suggests throwaway code. The locals are named after an unrelated "incident nearby" feature (`incidentnearby`, `incidentnearby1`), the lists are numbered `list`, `list1`, `list3` through `list7`, and every loop variable is `emp`. A reader cannot tell what each block loads without reading the model types. I want to rename the method after its job, `DownloadMasterData`, and update the single call site. Each list gets named after its content (`Plantlist`, `Categorylist`, `Headerlist` and so on), and the loop variable becomes `item`. I'll also drop the redundant parentheses around expressions like `(emp.INC_PLANT).Trim()`. The fields copied, the `Trim()` calls and the insert order stay exactly as they are.

The position-changed handler has more than naming problems. It reads latitude and longitude, converts each to a string, and parses it back with `System.Convert.ToDouble` before passing it to `distance`. That round trip adds nothing. Depending on the runtime's default double formatting, it can probably also drop digits. Passing `e.Position.Latitude` and `e.Position.Longitude` straight into `areaLAT` and `areaLONG` keeps the five `distance` calls, their reference coordinates and their tag characters unchanged. It just feeds them the raw values.

The same handler declares `span` and `span2` and never uses them. After the `distance` calls it also computes a great-circle value into a local `dist` from `lat2`, `lon2`, `deg2rad` and `rad2deg`, then discards the result. That block costs work on every position update and misleads anyone reading it. It should go rather than be wired up to something, because nothing consumes it and the `distance` calls already do the real work. The notification method has the same kind of unused `span`/`span2` pair, so it goes too.

I considered going further, for example opening one SQLite connection for the whole download instead of one per record. I'll leave that out. This pass should stay a behaviour-preserving cleanup that is easy to review, and connection handling deserves its own change.

Once the dead block is gone, `lat2`, `lon2`, `deg2rad` and `rad2deg` may have no remaining callers in this class. That still needs a look before deciding whether to remove them. The `distance` method may well use the helper functions itself. The call to `GetPositionAsync` inside the handler stays as it is. `testing` needs a search across the project to confirm no other code references it. It's an instance method on this activity, so a caller elsewhere is unlikely, but I'll check before renaming.

For verification, a fresh install should leave the seven tables with the same row counts and trimmed values as before. A position update should still reach `distance` with the same five reference points and tags, now receiving the exact coordinate doubles from the event. A test around the handler could assert that the latitude and longitude handed to `distance` equal the event values bit for bit.